The motion settings analytics event uses the old taxonomy. It reports a user-action event in the animation workflow from the bottom-panel view mode. Elsewhere in the app, events are moving to a consolidated scheme: a click in the canvas workflow from a panel. This event should follow that scheme so motion settings data lines up with the other tool and settings events in reporting.

AnalyticsViewDataModelForMotionSettingsOperation builds an AnalyticsViewDataModel with AnalyticsEventType.UserAction, AnalyticsSubcategoryType.MotionSettings and AnalyticsWorkflowType.AnimationWorkflow, and sets UIViewType to BottomPanelViewMode. The other analytics sites I'm updating at the same time that set a workflow all land on AnalyticsWorkflowType.Canvas. These are shape selection, the eyedropper colour pick, stencil options, the modal transformation toolbar and wand/fill settings. This one should too. It should become a Click, since the user taps a control here. For the view type I'm using AnalyticsUIViewType.Panel, the same value the eyedropper event now uses.

MotionSettings is already a fitting subcategory, so I'm keeping it. I'm only changing the event type, workflow and view type. I'm not adding an animation-specific workflow value, because the point is to fold these into the shared Canvas workflow. Any dashboards or queries keyed on AnimationWorkflow or BottomPanelViewMode for this event still need a check. A test should assert that the factory returns Click, MotionSettings, Canvas and Panel.